Tuning values exported from the configs tool do not fully survive being loaded back in. For the riding-score section, the wave-riding points per second and the long and super-long barrel durations and bonuses come back as defaults after a round trip. The exported JSON should reload to exactly the values the tuner set, so tuning work is not silently lost.

The riding-score section's ToJson writes the wave-riding value under the key "WaveRidingPtsPerSec" with a capital W. InitFromJson reads "waveRidingPtsPerSec", so that value never reloads. ToJson also writes barrelLongMinDuration, and probably the other barrel fields too, but InitFromJson has no reads for barrelLongMinDuration, barrelSuperLongMinDuration, bonusLong or bonusSuperLong, so they keep whatever they held before. I could make the reader accept both spellings, but the importer is already the lowercase camelCase side. Fixing the export key makes the two sides match, and adding the four missing reads fills the gaps. Older exported files with the capital key will still not load that one value, which I accept.

The trick-timings section has a similar mismatch. InitFromJson passes the nested "maxTimingForIndication" object to ImportIndication, which then looks for the same key inside that object. It should read from the top-level json. To catch this whole class of bug, I want a test that bumps every float, int and Vector3 field in all sections and calls ExportConfigs. It should then rebuild each section from its own JSON and assert the re-export is identical text.